The client swallows exceptions silently in places, so failures vanish without a trace. Stopping the event stream can throw when no stream is running. A shutdown during a pending request is treated like a lost connection and marks the server down. These should be reported and handled correctly.

Three spots in this client file need attention. An empty catch near the top discards every exception, so a failure there leaves nothing to diagnose. I'll send the message, stack trace and inner exception through SendDebugMessage, matching the debug message one of the other catch blocks is getting. In the stop routine, the current code reads _eventsCts, nulls the field, calls Cancel with a null check, and then calls Dispose without one. Calling stop when no stream is running, or calling it twice, therefore throws a NullReferenceException. I'll take the field with Interlocked.Exchange so that two concurrent callers can't both get the same source. I'll also null-check Dispose. The field is still cleared before Cancel, as the comment requires.

In the request loop, every OperationCanceledException breaks out, and that probably leads to the server being marked down. A cancellation of our own shutdown token is not a lost link, so I'll check token.IsCancellationRequested and return early in that case. A timeout still breaks as before. Tests should cover calling stop twice or with no stream, shutdown cancellation leaving the server state unchanged, and a timeout still marking the server down.